The property backing fields in the delivery form, and in several other forms, have meaningless names such as enr, ens, hwz and gka. This makes the code hard to read and maintain. The fields should be renamed so that each name matches the property it backs, consistently across the forms.

In this delivery form, the public property evLog reads and writes a private EventLogHelper field called enr. The uDelivery property does the same with a Delivery field called ens. Nothing in these names tells a reader what they hold, so anyone tracing how evLog is passed to MakeField, or how uDelivery reaches UpdatePole and the save button, has to jump back to the declarations. I want to rename them _evLog and _uDelivery, an underscore plus the property name. That gives a pattern I can apply the same way in the shop, comments, cache and Subiekt forms, where the same opaque-name problem exists (hwz, htc, hwq, dih, gka).

I keep the explicit properties instead of turning them into auto-properties. That way the public surface and the comments that explain when each value must be set stay exactly as they are. The renames are private, so callers are not affected. Any other references to the old names inside each class, such as direct field use in methods, still need a look so they are updated too. The build is the real check here. Behaviour should not change.